When a page rejects the user's input on Next (for example an invalid ink count), the error popup appears but the wizard still advances and closes with OK. Invalid input should instead keep the view open, so the user can correct it before moving on.

Right now AdvanceToNextPage fires UpdateDataEvent and then AdvanceToNextPageEvent, one after the other. The page presenter catches its ValidationException, shows the popup through m_shower, and swallows it. Because nothing reaches the view, the next-page event fires anyway. The Visible doc comment even says the result does not depend on validation. The fix is to let the presenter rethrow after showing the popup, and to have the view catch ValidationException around the update fire and return early. That way AdvanceToNextPageEvent never fires, and the view stays visible with no OK result.

I catch only ValidationException. Other exceptions should still propagate as real faults. A return flag through GenericEventHandler would mean changing the delegate signature, and rethrowing fits the existing error path better. The presenter test for the update-throws case now has to expect the exception from Raise.

A new view test should pin down the behaviour. It attaches a handler that throws ValidationException, then asserts one update event and zero next-page events. I also update both doc comments.